The auto-purchase page saves meat scan lines and keeps the scan files. When a scan was preprocessed, it should record the original document and its page instead of the working copy. The lookup that maps a preprocessed file back to its original now exposes its result under different member names, and the page no longer compiles against it. Saving should again store the original document path and page number, with no other change in behaviour.

When AutoPurchasePage builds each MeatScan.SaveLine, it asks PcScanDocument.OriginalOf(path) whether the row's source file is a preprocessed copy. If it is, it swaps the path and the page read from SrcPageColumn for the original's, and then passes both to MeatScan.SourcePage. A second place builds the list of paths to keep. It puts the current scan first, drops text paths, resolves each one with ResolveScanPath, and maps each to the original with OriginalOf(p)?.OriginalPath, falling back to p. The first place reads members called OriginalPath and OriginalPage, and the second reads only OriginalPath. The lookup result now names these pdf and page, probably because the original is always a PDF plus a page within it. So the page has to read the new names. I could add the old names back as aliases on the helper, but that leaves two names for one value, so I'm updating the callers instead.

The logic stays the same. The `is var original && original != null` guard still keeps the row's own path and page when there is no original. The null-conditional with `?? p` still keeps non-preprocessed paths as they are. The swap also still happens before SourcePage runs, so the stored page refers to the original document. Other callers of OriginalOf probably need the same rename, so I still need to search for them. A test should save one row from a preprocessed image and one from a plain scan. It should check that the first records the original PDF path and page, both on the line and in the kept-paths list, and that the second is unchanged.